A fashion cannot yet be given out as a voucher reward. A FashionReward reward has to resolve to the fashion it grants, so the reward UI can show its localized name and frame. The fashion's matched hero type and position slot are also needed.

FashionInfo is built from FashionData and keeps the id, FaName, FaPosition and Price. Nothing ties a fashion to the voucher reward that grants it. A CommonRewardData of type FashionReward therefore cannot find its fashion, and the reward item UI has no player-facing name to show. I add RewardId, MatchedType and PosId. They come from matching new FashionData fields, and MatchedType is parsed into MatchedHeroType the same way FaPosition is parsed. FashionManager gets a lookup by RewardId, which CommonRewardData uses for that reward type.

I also add a LocalName property that runs FaName through LocalizationHelper. ItemInfo, PetInfo and EquipInfo get the same property. Enum.Parse throws on an empty string, so every row in the fashion table needs a valid MatchedType. The table data probably has to be checked for this. A test should confirm that a reward ID resolves to the right fashion and that LocalName returns the localized text.